In the Excel export dialog, the button that pre-checks the sort columns checks the wrong columns. It treats each sort attribute's number as if it were a column number. It is only right when a table's attribute order happens to match its column order. Otherwise the user gets unrelated columns checked, and perhaps an index error. The button should check exactly the columns that hold the sort attributes. The dialog should also keep resolving its field-type helper unambiguously now that the project is gaining more selection-menu code that may define helpers with the same names.

The sort-column handler clears every check in clbColumns. It then loops i from 1 to Selat.NAtrSrt - 1 and checks item Selat.IAtrSrtP(i) - 1. Its comment claims IAtrSrtP holds 1-based column numbers, but it doesn't. IAtrSrtP(i) identifies which attribute is the i-th sort key. The column that attribute lives in is a separate mapping, IAtrFldPosinTab. When the two orders differ, the wrong items are checked. An attribute number larger than the column count would probably throw. The fix is to map first: check IAtrFldPosinTab(IAtrSrtP(i)) - 1, keep the existing loop bound, and correct the comment so it describes the real indirection. I could rebuild the list from column names instead, but the position array already exists for this purpose and the list is in DT column order. The comment in the item-check handler says so.

The other edits are qualification. ISetFldTyp is called bare in three places: the item-check handler that mirrors clbColumns into clbAgg, the routine that rebuilds clbAgg from Selat.IAgg, and the binary-column button. The project is gaining a selection-menu form and supporting code for the MDA side. Another module may well expose a routine with the same name, which would make the bare call ambiguous or bind to the wrong one. Prefixing SelMenuSubs pins each call to the existing module without changing behaviour. The same treatment applies to Form_Center in SelMenuS. Type codes 1 and 3 stay the kept types, and the chkJustNum logic is untouched.

I should still check whether other forms call ISetFldTyp or Form_Center unqualified. If another module does define them, those forms would break in the same way.

A test should build a table whose sort attributes sit in columns different from their attribute numbers. After the sort button is pressed, it should assert that exactly those columns are checked and no others. A second case is a table with no sort keys beyond the loop bound, which should leave nothing checked. It would also help to confirm that the binary button and the chkJustNum filter still choose the same columns as before.